The editor test that copies, cuts and pastes through the Standard toolbar invokes the toolbar's private handlers by name. It does not go through the buttons a user actually clicks. So a toolbar whose buttons are missing, mislabelled or wired to the wrong handler can still pass. The test should press the real Copy, Cut and Paste buttons so it checks what users see.

Today the test finds the single Standard toolbar among ToolBars.Items. It then calls Click(standard, "btiCopy_Activate") and the matching Cut and Paste handlers, which reaches the methods by reflection. That tests the handler bodies, but it does not test that a Copy button exists or that clicking it reaches btiCopy_Activate. I want to locate the buttons the way a user would. That means the Standard toolbar's ToolBar control, the one ToolStrip inside it, and its Items. Then I pick each item by its ToolTipText ("Copy", "Cut", "Paste") and call PerformClick. Matching on tooltip text is closer to what a user sees than matching on handler names.

Using Single on the ToolStrip and on each tooltip match makes the test fail loudly if there is no such item or more than one. Everything else stays the same: the selections "one" and "two", the caret moved to offset 0 before paste, and the expected "twoone  " text. I'll add a comment saying the buttons are clicked as a user clicks them.